The list of file systems the scanner can handle is stored under a name that reads as "reserved names", and the check against it is called as a reserved-name test. Both actually mean "file systems we can scan". Anyone reading the recovery code or the scan-entry path is misled about what the list and the check do. The naming should say what they really mean, with no change in behaviour.

Today the form's startup clears ScanBase.reservedNames and fills it with NTFS, FAT12, FAT16, FAT32 and REISERFS. When no scanner can be created for the selected partition, the form joins the same list into the "Please select a partition whose file system can be scanned (...)" message. In the recovery code, IsReservedName checks membership in that list, and the carving factory returns null when the check fails. So the list is a whitelist of scannable file systems. The "reserved" wording reads like the opposite, a blocklist, and the carving comment "a name rejected by IsReservedName" makes the confusion worse.

I'll rename the field to supportedFileSystems and the method to IsSupportedFileSystem, leaving them where they are. That is clearer than adding a new wrapper beside the old names. Every reference has to move together: the form's initialisation and message, ScanBase itself, and the carving call site and its comment. I still need to search the project for any other users of the old names. The list contents, the ArrayList type and the message text stay the same, so behaviour should not change. A test should check that the form still populates the five names, that IsSupportedFileSystem accepts "NTFS" and rejects an unknown name, and that the factory still returns null for an unsupported file system.